When a query comes from M code, removing or renaming a step leaves later steps' bodies naming the old step, so the query either breaks or silently references a step that no longer exists. Steps read from M have no args to re-anchor. Renaming or removing a step should update later M bodies so they name the new name, or, on removal, the preceding step.

Right now RemoveStep drops the step and re-anchors each successor's "fromColumn" arg to its new predecessor. RenameStep rewrites "fromColumn" wherever it matched the old name. Steps parsed from M have no Args, so the null-conditional skips them and their bodies keep naming a step that is gone or renamed. The existing test even asserts that bodies "stay as written," which leaves broken M behind. So I need a helper that rewrites a step's Body, replacing references to one step name with another. RemoveStep calls it on every successor, pointing the removed name at Steps[index - 1]. RenameStep calls it on every later step, whether or not it has args.

Names may need quoting in M (#"By Region"), so I match on PowerQuery.Steps.Ident(from) rather than the raw name, escape it for Regex, and substitute Ident(to). A lambda replacement keeps any $ in the new name from being read as a group reference. I guard both sides with (?<!\w) and (?!\w) so "b" does not match inside "Big" or "ab". Removing index 0 probably needs a look: Steps[index - 1] would go out of range there, though the loop starts at index 1 and Steps[0] has no predecessor to repoint to anyway. The test should rename a step, then remove another, and check that later bodies end up naming the renamed step.